The list of built-in print profiles offered in the picker does not build, because it reads the JSON from a property the built-in invoice profile entries no longer have. The picker should again offer the built-in invoice profiles alongside the layout and report templates.

`BuiltIns(scope)` maps each entry of `BuiltInPrintProfiles.All` to a `PrintProfileFileItem` of type "invoice-profile". It passes `Compact(p.ConfigJson)` as the content. The built-in profile record probably exposes its payload as `Json` now, so `ConfigJson` no longer resolves. Other code in this project is being moved to current member names in the same way, such as `PartNumber` for stock items and `Units` for units of measure. The smallest fix is to read `p.Json` and keep passing it through `Compact`, so the stored content stays in the same compacted form. I would rather do that than add a compatibility alias on the profile type, because that would keep two names for the same data.

The layout and report branches, the `BuiltIn: true` flag and the scope filter through `PrintProfileScopes.Includes` stay as they are. A test should check that every built-in profile appears as an "invoice-profile" item under a scope that includes that type. It should also check that each item's content equals the compacted `Json` of its profile.